Several PvP database operations treat a canceled Firebase task as if it had succeeded. When a read or write is canceled, the game can report success for pushing the team or updating arena buffs. It can also go on to read a result that does not exist when loading the player's PvP data. The wanted behaviour is that every PvP callback treats cancellation as a failure, just like an exception. That includes team push, profile loads, leaderboards, history, match result push, opponent lookup and arena buff update. The managers then get an accurate false result instead of a misleading success or a crash.

Each PvP call in this service uses `ContinueWith` and then decides success by looking at `task.IsCompleted`, sometimes together with `task.Exception`. The team push and arena buff update dispatch `true` when `IsCompleted` holds inside their `else` branch. The two user data loads go on to read `task.Result.Exists` when `Exception == null && IsCompleted`. Leaderboards, history, match result push and opponent lookup treat the task as failed only when `Exception != null || !IsCompleted`.

The trouble is that `IsCompleted` is true for any task that has finished, whether it ran to completion, faulted or was canceled. A canceled task also has no exception, so every one of these checks lets it through as a success. For the loads, that means touching `task.Result` on a canceled task, which throws instead of reporting failure. For the pushes, it means telling `pvpManager` the write worked when it probably never landed.

I could check `task.Status == TaskStatus.RanToCompletion`, or use `IsCompletedSuccessfully`, which may not be available on every runtime the game targets. Either would restructure each condition. I'd rather keep the existing shape and add an explicit `IsCanceled` test next to the current checks. Success conditions gain `&& !task.IsCanceled`, and failure conditions gain `|| task.IsCanceled`. That is a small, uniform edit across all eight callbacks, each readable on its own. The existing `Exception` checks stay as they are, so faulted tasks still take the failure path. The first and last callbacks sit in an `else` after an earlier branch I still need to look at to confirm it covers faults. The opponent lookup's error log keeps its current arguments.

A test should complete each call with a canceled task and check that the matching dispatch receives `false` and nothing throws. It should also confirm that a normal successful task still dispatches `true` and reads its result, and that a faulted task still dispatches `false`. The two loads in particular must not reach `task.Result` when canceled.